In the base-string helpers, FromBaseStringOld and FromBaseStringNew each start their BigInteger accumulator with a redundant explicit cast of the literal 0. It adds noise and may trip analyzer warnings. Initialize the accumulator plainly, with no change in behavior.

Both FromBaseStringOld and FromBaseStringNew declare a System.Numerics.BigInteger named bigint and set it to (System.Numerics.BigInteger)0 before looping over the characters of n. BigInteger has an implicit conversion from int, so the cast does nothing. The compiler already produces the same zero value without it, and the explicit form only makes the line longer and can set off redundant-cast diagnostics. I drop the cast and leave the type and the literal alone. I could switch to BigInteger.Zero or var, but the plain literal is the smallest edit and keeps the declared type clear.

Semantics don't change. The accumulator still starts at zero, and the argument checks and the loop stay as they are. Nothing else in the file depends on this. For tests, the existing conversion cases for both methods should pass unchanged, with byte output identical for sample inputs. One of those cases should be a single zero-digit input, since that one exercises the initial value directly.